Some methods in the session wrapper class under CGNet carry needless ceremony. Values are declared up front and assigned later. CGMDI is written with its full namespace even though the short name already resolves. An event subscription is wrapped in an explicit delegate constructor, and GetVersion goes through a throwaway local. The code should read more simply, with behaviour left exactly as it is.

In CreateTDSession I declare iRes and returnValue at the top with placeholder values 0 and -1, then overwrite them. I also spell out ValvoVio.Client.CGStream.CGMDI, even though the rest of the file, including InputFileDic's type, already uses plain CGMDI. I can declare each variable where it is first assigned and use the short type name. The branch on iRes >= 0, the dictionary insert and the return of the new key all stay the same. Whatever the method returns on the failure path lies past the visible lines, and I won't touch it.

The transcodeStateChanged subscription wraps the lambda in new TranscodeStateChanged(...). C# converts the lambda to the event's delegate type implicitly, so the wrapper can go and the same handler still forwards to TranscodeStateChanged(eventHandler, arg). In the static GetVersion, fRes adds nothing, so I can return CGMDI.GetVersion() directly. I'm not adding new behaviour. The checks that matter are that the file compiles and that existing callers see identical return values and event callbacks.